Three guild screens each build their own language dropdown. Each one loops over the portal language codes and pairs every code with its flag, so the logic is duplicated. This should live in one shared place, so that all three dropdowns always list the same labelled options and stay in step when the format changes.

Right now three guild modules each build the dropdown options the same way in OnAwake. They create an empty list of Dropdown.OptionData, loop over AlvarioLanguageHelper.PortalLanguageCodes, and add an option with the code as text and IconUtils.GetFlagForLanguage(code) as the image. IconUtils already owns the flag lookup, so a helper there that returns the finished list fits well. I write it as a LINQ Select over PortalLanguageCodes and call ToList. It returns a List rather than an IEnumerable because two callers then call options.FindIndex to preselect the system language.

Order and content have to match the old loops exactly. FindIndex compares on option text, and it gives -1 when the system code is missing, so the text must stay the bare code. IconUtils now needs using directives for System.Linq, System.Collections.Generic, UnityEngine.UI and Alvario.Languages. One caller no longer uses List, so its System.Collections.Generic directive can go. A test should check one option per portal code, in the same order, each with the code as text and that code's flag.